When a user cancels out of the "Add Attachment" page, the attachment's file extension, file type and uploaded date are not put back to their earlier values. Any change to them survives the cancel. Cancelling should restore the whole attachment record as it was when the page opened, so partial edits don't leak through.

The page's constructor copies a few fields of pageData into _OriginalData: DocumentId, DocumentTypeId and Description. The cancel handler copies those same fields back onto pageData before calling Navigation.PopModalAsync. FileExtension, FileType and UploadedDate are never snapshotted. If the user picks a file, which probably sets those three, and then cancels, the shared pageData keeps the new values while the rest reverts. The caller ends up with a mixed record.

The smallest fix is to snapshot and restore the three extra properties alongside the existing ones. I could instead clone the whole object or swap the reference, but the caller probably holds the same pageData instance, so restoring field by field keeps its reference valid. I'm not sure which other properties the model has, so that needs a check for any more that should be included. A test should open the page, change the file so all three fields are set, cancel, and assert that every field equals its value from before the page opened.